The private fields in InMemoryTable have opaque names: dataTable_0, guid_0 and string_0. They say nothing about what they hold, so the class is harder to read and maintain than the rest of the adapter code, which uses m_ prefixed, meaningful names. The fields should be renamed to match their properties and that convention. Behaviour must stay exactly the same.

InMemoryTable keeps three private fields: a DataTable, a Guid and a string. Their names are numbered placeholders, so you have to trace each one back to its property to know what it is. The Table getter creates the DataTable lazily, using Name and setting CaseSensitive to false. ID hands back a Guid that is set when the object is constructed. Name is internal. I'm renaming the fields to m_Table, m_ID and m_Name so each matches the property it backs and follows the m_ prefix used elsewhere in the adapter namespace. Similar numbered or placeholder names in neighbouring classes are getting the same treatment alongside this.

These are private fields, so only code inside this class can refer to them. The constructors, Dispose and any other members outside these hunks still need a look so that no old name is left behind; the compiler will flag any I miss. The public and internal property names don't change, so callers are unaffected. Nothing about the logic changes, including the lazy creation and the case-insensitive setting. Existing tests that cover Table, ID and Name should keep passing without edits.